The macro recorder UI code is cluttered with casts that do nothing, such as converting strings or tags to Object and converting the panel lookup's result to the type it already has. They make the code harder to read. The cleanup should leave behaviour unchanged.

The menu search compares `item.Tag as Object` with `menuItemToFind.Tag as Object`. The comment says items match by Tag reference, that two null Tags match, and that only the first match is returned. If Tag is already typed as object, which is probably the case, the plain `==` is still a reference comparison. Null on both sides still counts as equal, so dropping the casts changes nothing. I'll confirm Tag's declared type first. If it were some type that overloads `==`, removing the cast would quietly change what counts as a match. In the same way, `GetActionRecorderPanel() as RibbonPanel` only makes sense to simplify if the method already returns RibbonPanel. That needs a check, and the compiler will catch a mismatch.

The macro list code has the same pattern: `str as Object` passed to Add, Insert and Contains on m_macrolist. A string converts to object implicitly. Contains still goes through Equals, so deduplication and the "Item not found!" check behave as before. A regression test should pin down a few things. Two items from different menus that share one Tag object are still found, and so are two items whose Tags are both null. Inserted macro names still land in sorted position before the separator or the manage entry.